The conditional transient hierarchy definition still refers to the Java runtime types (List, ArrayList, the util import) through the `pritatix` namespace. The rest of the code base is being moved to the `java` namespace, as the IKVM signature attributes already state. Until this file follows, its declarations and its `getConditions` return type do not line up with the collections that neighbouring classes declare and hand around. The file should use the `java` runtime types for its condition list.

Today the class imports `pritatix.util`, declares `conditions` as `pritatix.util.List`, fills it with a new `pritatix.util.ArrayList` in the constructor, and returns that type from `getConditions`. The IKVM Signature attributes on the field and the getter already name `Ljava/util/List<...>`. Only the C# type references use the other namespace. Other files in the same effort, such as the query view provider and the result-set request builder base, are switching their `pritatix.util` and `pritatix.lang` references to `java.util` and `java.lang`. Probably this one has to move in step, so its list type matches what callers and overriders expect.

The fix is a plain namespace swap: the using directive, the field type, the ArrayList construction, and the getter's return type. I keep the explicit fully qualified names rather than relying only on the using directive, which matches how the file is written now. Behaviour stays the same. The constructor still casts the definition to `IProviderConditionalTransientHierarchyDefinition` and still starts with an empty list. Any remaining `pritatix` references elsewhere in this file, and callers of `getConditions` in other files, still need a look so that none is left half converted. A test only needs to confirm that the project compiles, that a new instance returns an empty list from `getConditions`, and that conditions added to it are kept.